The second game's menus (wardrobe, item shelf, mission map, restart and death panels) only exist in a standalone one-room test scene. They need to work in the real day instead: the shared master scene with each period loaded over it. In the bedroom, the wardrobe, bookshelf, item chest and mission map should open their menus when used. The player should wear the selectable hair, outfit and arm art in every period, and the end-of-day talk should run once the school yard fades in at the end period. Moving the selection inside a menu must not jump to the dialogue option rows.

Right now the panels are only reachable through `BuildTest`, a `[SceneBuilder("KG2PanelsTest")]` method. It calls `KG2TestRoomScene.Build` through reflection and attaches an `AudioSource` per name in `Sounds` under the `AudioController`. It then calls `Build(ui.transform, ui)`, gives the single player 30 hair and outfit sprites, and creates three throwaway `ObjectInteractable`s (Wardrobe, ItemShelf, MissionMap) whose events call the `UIController` it found at build time. That worked because everything lived in one scene. The real game is now split. The camera, UI, audio and managers live in the master scene, and each period is its own scene loaded additively on top. So this test scene no longer reflects how the menus are reached, and the real bedroom never opens them.

I'll drop the test scene and contribute to every period scene through a `[PeriodPart]` static method taking the `TimeOfDay` and the room-to-`RoomEventManager` map. The sound list belongs with the master scene builder, which needs far more clips than the menus, so `Sounds` goes. Building the panels under the UI probably has to happen in the master scene builder too; I need to check that it calls `Build` there. With the test scene gone, `Clip`, `MissionItems`, `Xml` and `Art` have no outside callers, so they can become private.

The key constraint is that a period scene is built without the UI. The UI sits in another scene, so I can't capture a `UIController` reference when wiring the bedroom objects. Each listener instead looks up `UIController` with `FindObjectOfType` when it fires. The bedroom already has its own interactables under "Interactables", so I hook into those rather than spawning new ones: Wardrobe, Bookshelf (the Monstermon card shelf), ItemChest (unlockables) and MissionMap. Adding to their `triggeredEvent` replaces their talk, so the menu must store and restore the walking state itself. I'll note that in the summary. Two edge cases matter. A missing object must be skipped, not allowed to throw. And the per-iteration delegate must be copied into a local before the lambda captures it. The art goes to every `PlayerController` under the period's start room, inactive ones included. It now covers arms as well as hair and outfits. At `EndTime`, the school yard's `startFunction` gets `WorldEventManager.CallEndDay`, so the closing talk follows the fade-in.

In the master scene, the dialogue option rows sit near the origin alongside the menus. Automatic UI navigation picks neighbours by position, so arrowing inside a menu can land on an option row. Placing each panel well clear of them, at y 2000, keeps navigation inside the menu. That is simpler than giving every button explicit navigation.

The restart panel has ten near-identical assignments plus ten label lookups. I'll fold them into a table of name and action, and set the `<name>Button` and `from<Name>Text` fields by name. Bedroom's label is the odd one out: its field is `fromBedroom`. The table must keep the shared snapshots, with study hall calling `CallRestartToRecess` and gym and science calling `CallRestartToSupport`. I'm assuming `Make.Set` assigns a field by name, and a misspelled name would only fail at run time, so the tests must cover every button.

The tests should start from the master scene with the bedroom loaded. They should walk to each of the four bedroom objects and check that the right menu opens and that the selection stays on menu buttons while navigating. They should check that every restart button field and label is assigned and that study hall and gym restart to the shared snapshots. They should also confirm that the end period in the school yard runs the end-of-day flow, and that the expected sounds play.